The dyeing vat and alchemy table panels list the player's items in a small grid, but that grid never scrolls. Its scroll bar is always full, dragging it does nothing, and any item past the first page cannot be seen or picked. A player with many shirts or several stacks of essence cannot reach a dye or ingredient lower in the list. Both grids, and the recipe grid, should page through every item as the bar is dragged. The GUI tests for dyeing and potion making should prove that an item past the first page can still be reached.

Today each panel fills its grid from the first inventory entry and then sets the bar's size to 1, so the whole track is the handle. OnItemGridScrollbarChange is empty on both panels, so moving the bar would not repopulate anything anyway. The tests Dyeing and PotionMaking pass only because they give the player one shirt, two dyes and three drops of essence, which always fit on one page. The shirt and dye are simply picked from whatever slots exist.

The fix lives in the grids and panels. Each grid computes its line count from the entries it will actually show, clamps the scroll to the lines beyond its rows, and starts at the line the bar points to. The bar gets one step per possible top line and a handle sized to the share of lines shown. The panels open with the bar at 1, which is the top, and pass one minus the bar value to PopulateGrid. I could have kept the old GetFirstEntryIdx in the recipe grid, but all three grids should use the same line-based paging so the bar and the slots agree.

My job in this test file is to make both tests exercise that paging instead of dodging it. For dyeing I add eight more shirts of the same prototype next to the first, which I take to be separate entries. Once the first shirt is picked and placed in the panel, the grid leaves it out, so eight shirts and the dye stack remain. That is nine entries, one more than the two lines of four on the first page. The dye therefore lands on the second line of the later page. That is why the count is nine shirts and not eight: with eight, removing the picked one would leave everything on one page.

After clicking the shirt, the test asserts that the dyes are absent from the shown slots. It then sets m_ItemGridScrollbar.value to 0f, the far end, and picks the dye. I am relying on the value setter firing the bar's change callback so the grid repopulates; if the panel only listened to drag events, the test would fail at the Single call. I read the slots through a small lambda each time, so every query sees the grid after the latest repopulate, not a stale enumeration.

For potion making I add forty essence first, which I expect fills eight full stacks. The three drops then start a new stack past the first page. The test asserts that the drops are not shown, scrolls to the end, and picks them as the base. One assertion has to change. Once several essence stacks exist, CmdCraft may draw its two drops from any stack, so checking drops.Count == 1 no longer says what I mean. Instead I check the player's total essence, probably what CountStacks counts: forty plus three minus two, so 41.

The tests should pin down four things. The target item is hidden before scrolling. Setting the bar to its end brings it into the slots. Picking it still enables the dye or create button. The command still consumes exactly what it did before. The panel's reset paths also set the bar back to 1 so a reopened panel starts at the top; these tests do not reach them, and that is worth covering separately later.